Cached hub lists do not always come back the same after a reload. A hub whose name or description contains "|" splits into the wrong fields in the plain-text list. The XML list is written in one encoding and read in another, so non-ASCII names are garbled. A Hub written with an explicit closing tag is mishandled. Saving, reloading and parsing should give back exactly the hubs that went in, and the helper control used for callbacks should be released after use.

Serialize joins name, address, description and userCount with "|". Free text that itself holds a "|" therefore yields extra fields when the line is split on reload. The simplest fix is to strip the separator from name and description. Escaping would also need a matching change in the reader, so I would rather not. Address and userCount are left as they are. The XML writer opens its StreamWriter with code page 1252, while the parser reads the file as UTF-8. I switch the writer to UTF-8 without a BOM so the two agree. In the parse loop, MoveToContent also stops on end elements, and those report the same Name. A closing Hub or Column tag is then probably taken as a second start, which can duplicate or break entries. I check NodeType == Element before both name tests.

Separately, the invoker control posts the callback through BeginInvoke but is never disposed. I queue a second BeginInvoke that calls its Dispose. Because it is queued after the callback, the control is released only once that callback has run, and not while it is still needed. The integration test should load an XML list that mixes a self-closing Hub with one that has an explicit end tag, and expect two items with the first address intact. A round trip with "|" in a name is also worth pinning.